The "generate HTML" snapshot, available when the wizard is started with -html, writes one page and one picture for each section shown, plus an index. The pictures don't show what the user actually sees. They are captured from the main panel in a way that misses how the page's controls appear on screen, so the saved images don't match the wizard. The images need to show each section's page as it appears on screen, controls included. This feature also has no test, so a test should cover the snapshot: the index links to the pages, a page contains its help text, and the expected number of images is written.

Today the snapshot loop goes through the sections. For each one it closes the previous section, sets m_sectionIndex, calls ShowSection, pumps Application.DoEvents, and then renders Global.MainPanel with DrawToBitmap into a bitmap the size of the panel, saved as sectionN.png. DrawToBitmap paints the control tree off-screen. It probably doesn't reproduce every child control the way it appears on the real window, which would explain why the pictures look wrong. I'll grab the pixels instead: make a Graphics from the bitmap and CopyFromScreen from the panel's screen origin, using PointToScreen(Point.Empty), for the bitmap's size. That captures exactly what is painted. The risk is capturing stale pixels, so I'll call Global.MainPanel.Refresh() before DoEvents to force a synchronous repaint of the new section. Screen capture also needs the window visible and not covered, which is a real limitation for headless runs.

For the test I'll follow the style of the existing Run-based tests. Start with "-html" and check that butGenerateHTML is visible. Click it via Post, since it opens a modal folder dialog. Then drive that dialog's TreeView to a fresh folder under the Personal special folder and press OK. Waiting for index.html by polling, with a bounded number of short sleeps, avoids racing the writer. The wizard should be back on "Welcome" afterwards.

The assertions should pin down three things. The index links section7.html as Keyboard. That page contains the Exit Key definition list entry. The folder ends up with 11 PNGs, one per section shown, which I'll confirm by counting the *.png files in the folder. Wizard.Lay() probably needs calling first so the layout is in place. The temp folder is deleted in a finally block so failures don't leave clutter.